In the editor, Ctrl+Right and Ctrl+Left extend the selection, exactly as Ctrl+Shift+Right and Ctrl+Shift+Left do. Plain Ctrl+arrow should only move the caret to the end or start of the word, with no selection, as in other text editors.

The key handler maps Key.Right to a command through a nested conditional. When Ctrl and Shift are both held it gives ECmd.SelectEndOfWord. When only Ctrl is held it also gives ECmd.SelectEndOfWord. Key.Left has the same fault with ECmd.SelectStartOfWord, so the Ctrl-only branch is a copy of the Ctrl+Shift branch. The fix is to point the Ctrl-only branch at the non-selecting commands, ECmd.EndOfWord and ECmd.StartOfWord, and leave the Ctrl+Shift and plain-arrow branches as they are. This follows how Up, Down and PageUp already split selecting from moving.

I still need to check that the EndOfWord and StartOfWord commands exist in ECmd and that the command executor handles them. If either is missing, that has to be added elsewhere. I also need to check that Shift+Right without Ctrl keeps giving plain ECmd.Right, since the mapping has no Shift-only selecting branch for Left or Right. A test should map each of the three key states for Left and Right and confirm that Ctrl alone moves the caret without creating or extending a selection.